When a page is loaded into the planning edit window, it is squeezed to fit the window's current size, so larger pages end up cramped or cut off. The window should grow so each page shows at its own size, and it should stay on screen.

Right now the hosting method wires the control to the form (Formulaire_Conteneur, ReadOnly from _ModeSaisie) and then docks it with DockStyle.Fill. That makes the control take whatever space is left in the form. If its designed Width or Height is bigger than that space, it shrinks. I want to read p_Controle's size before docking, because after Fill its size no longer reflects what the page needs. The form's ClientSize should then be at least pnlListe.Width plus the control width across, and lbl_Titre.Height plus the control height plus pan_Bas.Height down. I use Math.Max against the current ClientSize so the form only grows and never shrinks when a smaller page comes in. This assumes the list panel sits on the left and the title and button bar take the full width, which is probably how the form is docked, but I still need to check that.

Growing a form that is already visible can push it past the screen edge. So I clamp Location to Screen.GetWorkingArea(Bounds), with the left and top edges having priority if the window is larger than the screen. A test should load a page wider and taller than the form and check that it keeps its size, then load a smaller page and check the form does not shrink. It should also place the form near the bottom-right corner and check that it stays inside the working area.